The local variables that hold the exam forms opened in dual-screen mode are misnamed. Some use "dule", a misspelling of "dual". Others carry the wrong language, such as a Japanese exam form stored in a variable whose name says Chinese. Anyone reading the mode-selection code has to stop and check what each variable really holds. I want every one of these variables named correctly for both the dual mode and the language of the form it opens. Behavior must not change, and the same forms should open as before.

In the branches for Chinese, Japanese and English, case "2" builds a form and calls ShowDialog on it. The Chinese branches also handle case "0" this way. The Chinese branches create a Views.Cht.Cht_Double in a variable called duleCHN. The Japanese branches create a JPN.JPN_ExamForm and also call it duleCHN, which looks like it was copied from the Chinese block without being renamed. The English branches create an ENG.ENG_ExamForm in duleENG. All of these names spell "dual" as "dule", and the Japanese ones also name the wrong language. That misleads anyone reading the code or searching for the Japanese handling.

I'll rename them to dualCHN, dualJPN and dualENG, each matching the language of its form. Every variable is declared inside its own braced case block and used only for the ShowDialog call right after it. So each rename touches just those two lines and cannot clash with a variable in a sibling case. The Chinese and Japanese selection paths each occur twice, and so does the English one, so I need to update all six places the same way. I'll leave the form types, the case labels and the comment about the default two-screen mode untouched, since the goal is readability and not a change in behavior.

Since no identifier leaves its block scope, nothing else should need editing. I'll still search the project for leftover "dule" spellings to be sure. No new test is needed. A successful build, plus a quick check that mode "2" still opens Cht_Double, JPN_ExamForm and ENG_ExamForm for the matching language, confirms the rename was purely cosmetic.